The data-access class has picked up a lot of clutter that makes it harder to read and review. There are temporaries that are assigned once and immediately returned, string.Format calls that only wrap a single string, a redundant ToString inside string concatenation, and a save-as variable in the sample-document insert that is always overwritten by the document path. I want these methods tidied so each one says plainly what it does. Behaviour must not change: generated SQL, returned rows and tables, and log message text should all stay exactly the same.

Most of what I am looking at is ceremony rather than logic. GetDataRow stores GetDataTable's result in tbl only to return Rows[0]. The INSERT builder puts its string.Format result into sql and returns it. The job list, item list and items-table methods each assemble a SELECT into a local (sel1 or mySQL) and pass it straight to GetDataTable. In the items-table method, sel1 is even declared before the bAllFields branch, far from the one place it is assigned. In each case, returning or passing the expression directly reads better and changes nothing.

The quoting branch of the INSERT builder has a less obvious no-op. After doubling embedded quotes, it runs sValue through string.Format("{0}", sValue) before wrapping it in quotes. For a string argument that just gives back the same text, so the call can go. I will leave the truncation to nMax, the quote doubling and the surrounding quotes as they are, because they are the parts that matter.

The sample-document method has dead logic. sSaveAs is set to an empty string, then checked against an empty string, which is always true, so it always ends up equal to sDocPath. I will use sDocPath directly in the Samples INSERT and keep the quote doubling on it. The guard on nItemID and on an empty or null sDocPath stays. I considered whether sSaveAs was meant to be a hook for a different stored name. Nothing feeds it, though, and keeping a branch that can never take the other path only misleads readers.

In the ElsaVex Pay webhook message, invoiceIds.invoiceID.ToString() sits inside a + concatenation, and string concatenation converts the operand anyway. I need to confirm invoiceID's type. If it is a plain value type such as int, the text is identical. If it were nullable or a reference that could be null, dropping ToString would turn a throw into an empty segment, which is a small behaviour change, so I will check before relying on it. I will leave paymentAmount.ToString() alone, and the wording of the message, including its existing spelling, must stay byte-for-byte the same because it goes to the webhook error log and back to the caller.

Edge cases are mostly about not changing anything. GetDataRow still indexes Rows[0], so an empty result still throws as it does today; collapsing the temporary neither adds nor removes that failure. The dataset names passed to GetDataTable ("dataset", "JOB_LIST", "ITEM_LIST", "ITEMS_TBL") and the order in which the SQL fragments are concatenated must stay exactly as they are. The same sort of tidying also applies in neighbouring classes: single-argument string.Format in the log writers, redundant ToString calls, a double Path.Combine, and unused XML locals. No callers need updating, because no signatures change.

Tests should pin the outputs. The INSERT builder should produce the same SQL for a row that has quoted and over-length strings. The Samples insert should write sDocPath with its quotes doubled, and skip the insert when the ID is zero or the path is empty. The over-balance webhook message text should be unchanged. The job, item and items-table queries should produce the same SQL text for a representative filter. GetDataRow should return the first row and should still throw on an empty table.